The pill-shaped button in ValvoNix takes its outline from the size it has when it is created. If the control is resized afterwards, through layout, docking or code, the grey pill is still drawn at the old size and no longer fits the control. Painting also creates new brushes on every repaint and never disposes them, and the outline path is not released when the control is disposed. The pill should follow the current size, and drawing resources should be released.

At present InitializeCustomComponent builds _path once, as a GraphicsPath made of two 180-degree arcs closed into a pill, from the size at construction time. Its summary comment says outright that later resizing does not rebuild it. OnPaint then fills that stale path. So a button that is laid out, docked or resized after creation paints a pill sized for the old bounds. My fix is to override OnSizeChanged, call the base first, then dispose the old path and call InitializeCustomComponent again. Reusing the existing builder keeps the geometry in one place. I could also recompute the path inside OnPaint on every paint, but that rebuilds it far more often than the size actually changes.

The main edge case is that OnSizeChanged can fire during construction, before _path exists, for example when Size is set in the constructor. I guard on _path being non-null so the rebuild only happens once the pill has been built. I also have to check that InitializeCustomComponent has no other one-time side effects that would be wrong to repeat; from what it does, it probably only creates the path. Dispose also needs to free _path, with a null check.

The repaint path allocates a new SolidBrush for the background and another for the fill on every paint, so I wrap each in a using block. Tests should resize the button after construction and check that the painted pill matches the new size. They should also check that creating the button at its initial size does not throw, and that disposing it works cleanly.